The AI behaviour script is hard to read because several local variables and fields have names that say nothing about what they hold. The flag that records whether the aggro sound has already played is called `once`. The check for the same aggro clip already playing nearby is called `vibe`. The wall-clock seconds value used in the kill-streak check is called `active`. There is also a redundant cast when the ragdoll is instantiated. I want these renamed to descriptive names and the noise removed, with gameplay behaviour exactly unchanged, so later work on aggro sounds and kill streaks is easier to follow.

This is a readability pass over the AI script. It also matches cleanups happening alongside it in other scripts, such as the `msp1`…`msp10` temporaries in the spawner and the `once` flag in the ammo display. The current code works. What is wrong is that the names hide what the code does.

First, the private bool `once` gates the non-patrol aggro sound. It is set true the first time `navMeshAgent.remainingDistance <= 10`, and the existing comment notes it is never reset. I'll rename it to `aggroSoundPlayed`, which states that invariant directly, and update the comment so it refers to the new name. The field is private and declared with no serialization attribute, so probably nothing else references it. Still, I'll search the project for `once` on AI before renaming. Second, both `OnStartAttack` and the non-patrol branch of the update path have a local `vibe`. It becomes true when any `AudioSource` with the `aggroSound` clip is less than 10 units away, and the sound is suppressed when it is true. `soundNearby` describes that check. Third, in the death path `active` holds `DateTime.Now.Subtract(DateTime.MinValue).TotalSeconds` and is compared against `timeLastKill` with a greater-than-50 threshold. `now` is the honest name, and the existing comment already says it is wall-clock time, not game time.

I considered pulling the duplicated nearby-sound scan into one helper, since it appears twice almost verbatim. I'm holding back on that. This pass should be purely names, so it is trivially reviewable and cannot shift behaviour. Extracting the helper can come as its own step. I'm also not touching the kill-streak logic or the non-resetting flag. Those comments describe existing behaviour, and changing either would be a gameplay decision rather than a cleanup.

The `(GameObject)` cast on `Instantiate(ragdoll, ...)` is noise only if `ragdoll` is declared as a `GameObject`, so the generic overload returns the right type. I need to confirm that field's declaration before dropping the cast. If it is typed as `Object`, the cast has to stay. The ammo display drops its `as GameObject` casts in the same way, so this keeps the style consistent.

Every edge case here comes down to preserving semantics. The comparisons stay exactly as they are: `<= 10` on remaining distance, `< 10` on the audio source distance, and `> 50` on the kill gap. The flag must still be set before the scan, so a nearby sound still consumes the one-time chance. There is nothing new to unit test. A quick play check should confirm three things. The aggro sound plays at most once per non-patrol AI. Grouped AIs don't stack it. A kill after a long gap resets the streak to 1. The project also needs to compile cleanly after the renames.